The friend-game result screen works, but a few spots are harder to read than they should be. The gauge target calculation is cluttered with casts that do nothing, the retry handler copies the heart count into a throwaway local only to compare it once, and the tween table that makes the goal score and candy labels blink is named after a failure background it has nothing to do with. I want these tidied so the intent is obvious to the next reader, with no change at all to the gauge, the retry flow or the blink.

In the gauge setup, toVal is one minus the combined score of both players divided by the goal. Every operand is cast to float. Only the first cast matters: once myMissonScore is a float, adding friendMissionScore and dividing by missionScore both happen in float arithmetic. So I keep the cast on the left operand and drop the other two. The comment's example of 3000 plus 2000 against 10000 still gives 0.5. A goal of zero gives the same float result as before, because the division was already done in float. Keeping the one cast matters. Removing it too would turn this into integer division and pin the gauge at 1 or 0, so a test should check a fractional case like that 0.5.

In Retry, tmpLife is read from lormevex.GAME_DATA.life and used once, in the comparison right below. I read life directly in the condition instead. The threshold stays at life <= 1, and the popup-and-return path stays the same, so the retry request and the confetti are still skipped when hearts are short. Life 1 should still show the NOHEART_TO_RETRY confirm, and life 2 should still go ahead.

The blink table, failBgHash, drives ChangeMissionScoreAlpha with a ping-pong loop from 1 to 0.1 over 0.2 seconds. The name suggests a failure background, which is misleading next to the comment that describes a blink of the goal score and candy labels. I rename it blinkHash and leave every key and value alone, so the iTween.ValueTo call behaves exactly as before.

The same kind of tidying is going on in the item shop, lobby and popup code, and nothing here depends on it. No public names change, so no callers need updating.